Notice dialog requests go to the server under bare numeric message IDs (4501, 4504, 4505), and the same magic-number pattern runs through the other client dialogs. The IDs should be readable and defined in one place, so each request's purpose is clear and a typo or renumbering can't silently hit the wrong handler.

Right now NoticeListDlg passes raw integers to GameSession.Instance.SendAsyn. It sends 4501 with the notice id to mark a notice read, 4504 with no arguments to claim every reward, and 4505 with no arguments to delete all notices. Nothing at the call site says what these numbers mean, and the same values could drift out of step with whatever the server expects. Other dialogs do the same thing, some with a (ushort) cast, for heroes, equipment, lottery, CD keys and more. I'll swap each literal for a named constant on a shared MsgID holder: CMD_NOTICE_READ, CMD_NOTICE_GETALLREWARDS and CMD_NOTICE_DELETEALL here, plus the matching names in the other dialogs. A per-file enum or local constants would scatter the protocol table again.

The constants have to resolve to exactly the same values, and their type has to fit SendAsyn's parameter so the casts can go. Callbacks, payloads and the optional arguments stay untouched. A test, or a careful review, should confirm that each named ID equals the old literal, especially where two dialogs share one, such as CMD_EXPLORE for 3750 and CMD_CDKEY for 3000.